When a tutorial is synced from a server level below its step count, local progress ends one step short of what the server reports. For example, a server level of 3 on a 5-step tutorial leaves LastCompletedStep at 2. This makes players redo a step they already finished. Local progress should match the server level whenever that level is below Steps.

In the sync path, the server loop calls CompleteStepLocal for each step up to the server level. If AreAllStepsCompleted is false, UncompleteLocal runs, and it always decrements LastCompletedStep. So an incomplete tutorial resumes at the server level minus one. That drops a checkpoint the server has already confirmed. The unconditional decrement only makes sense as a guard against LastCompletedStep reaching Steps without the tutorial being complete. I want UncompleteLocal to keep that guard and drop the rest. It should touch the value only when LastCompletedStep is at or above Steps, and then clamp it to Steps - 1 through CompleteStepLocal, so any side effects in that setter still apply. Below Steps it leaves the value alone.

The comment near the loop needs rewording to match. Other callers of UncompleteLocal probably relied on the old decrement, and that still needs a look. Tests should pin down three cases: a server level of 3 on a 5-step tutorial leaves LastCompletedStep at 3, a value at or above Steps on an incomplete tutorial clamps to Steps - 1, and a fully completed tutorial still reaches CompleteLocal.